This file's image-processing code has accumulated noise that gets in the way of reading and maintaining it. Several images are allocated at full size and then immediately replaced by a copy of a region, which wastes a native buffer each time. Some casts do nothing. The circle-fitting loop shuffles each point's Y value through extra local variables before using it. I want the file tidied so it reads plainly and stops doing pointless allocations. Detection results must not change: same regions, same fitted circles, same flood-fill seed points. This file is part of a wider cleanup of the same kinds of leftovers.

In the bright-region check, `testimg` is built as a new `Image<Gray, UInt16>` of size xi by yi and then overwritten straight away by `rImg.Copy(recttest)`. `rimg2` does the same with `facerect1`. The first allocation is thrown away unused, and in Emgu CV an image holds unmanaged memory that stays alive until the finalizer or GC collects it. The fix is to initialise each variable directly from `Copy`. `Copy` of a ROI already returns an image the size of the rectangle, so nothing downstream changes: the compare against `mask` still uses xi by yi, and `MinMaxLoc` still reads the same pixels.

In the `FloodFill` seed, `(int)rMask.Cols/2` casts an int to int. Removing the cast leaves integer division exactly as before. I can't do the same to the other casts in that area without first checking their operand types, so this is the only one I touch.

The least-squares circle fit is the part that needs care. The loop declares `Y2 = 0`, takes `var y = temps[i].Y`, copies it into `double Y`, and uses `Y` in some sums but `y` in `sum_y`. I want a single `double y` and `Y2 = y * y` used everywhere. The risk is the type of `temps[i].Y`. If it is an int, `var y` was an int and `x * Y` was a double product, so the new double `y` changes nothing. If it were an int and I kept `var`, `sum_y += y` would still be fine, but `Y2` has to come from a double so that squaring large coordinates cannot overflow. Declaring `y` as double explicitly covers both cases, and `sum_y3`, `sum_xy` and `sum_x2y1` keep their meaning. The coefficients C, D, E, G and H that follow are unaffected.

There are matching tidy-ups elsewhere: redundant casts and dead allocations in the enhancement code, a redundant `.ToString()` on `Text`, and a simpler pixel-copy loop in the DICOM converter. The assignment of `m.ID` in a window's save handler is also dropped. That is a behaviour change, and I'll check it separately rather than treat it as cosmetic. To test this file, run a known set of images before and after, and compare the detected rectangles and the fitted circle centres and radii. They should be bit-identical. Include a case where the bright-region branch runs, so the copied ROI sizes are exercised.